Two things misbehave in the editor. In the class panel, switching a class that has attributes to a simple type should ask for confirmation once. When the user refuses, the panel should still show a class, with its attributes grid visible, and the model should be untouched. Separately, exporting the HTML report into the folder where the diagram images are already drawn should keep those images beside the page. Today they can go missing, which leaves the report with broken pictures.

The radio buttons in the class panel share rbType_CheckedChanged, and a flip raises CheckedChanged on both buttons. So one click on rbType runs the handler twice, and the conversion path can put up the "Attributes/associations will be deleted" question more than once. On refusal the code leaves IsClass alone and calls UCModels.Notify, but nothing re-checks rbClass. The panel then keeps showing Type with the attribute and association grids hidden. I'll let only the sender that becomes checked act, and re-check rbClass on refusal. Re-checking runs the handler again for rbClass, which should only restore the grids and not ask again. That is worth pinning: the test closes every modal dialog it finds on a timer and asserts it saw exactly one. It also checks that Order is still a class, that rbClass is checked and that dgvAttributes is visible.

For the report, Save always deletes any file at the target name before moving the image. When the output folder is the one the image already sits in, the target is the image itself. It gets deleted and the move is then skipped because the source no longer exists. The fix is to move, and clear the target first, only when the image path really differs from the target, compared case-insensitively on full paths. While there I'll close the writer in a finally block. The test exports into the temp folder, where the diagrams are probably drawn, and asserts U_23Sales.png survives.